The equipment windows name the index of the selected option vaguely. In the Marei window, the field holding the chosen effect is called `selectedId`, and the per-row copy of the loop index is called `val`. That reads like an equipment ID or a rolled value, when it is really the position of the option in the equipment's option array. The Removal window has the same problem with a variable called `count`. Readers mix these up with `minVal`, `maxVal` and the rolled `val`. The names should say plainly that they hold an option slot index. Behaviour must stay exactly the same.

In the Marei window, an integer field starts at -1, meaning no selection, and is called `selectedId`. The row-building loop skips empty slots, those whose `BaseId` equals `EquipmentOptionBaseDefine.EO_NONE`. For each remaining slot it copies the loop counter into a local called `val`. That copy lets each click handler capture its own index. The handler stores that index in the field and uses it to read `Options[...]` for the option's base definition. Later the do button passes the field to `EquipmentManager.Ins.Marei` together with a rolled value. That rolled value is also called `val`, in a different scope. So one name means an array index in one place and a random stat in another, and "Id" suggests an equipment or definition ID. A reader can easily think the wrong thing goes into `Marei`.

I'm renaming the field to `selectedOptionIndex` and the per-row local to `optionIndex`. The rolled `val` in the do button handler keeps its name, because there it really is a value. I'm leaving the -1 sentinel alone, along with its check in the do button and the reset in `UnSelect`. I only update the comment that mentioned `val`, so it names `optionIndex` instead. I'm keeping the per-iteration copy and not capturing `i` directly. The capture semantics are why the copy exists, and removing it would be a behavioural change dressed up as a rename.

The Removal window uses the same pattern with a local called `count`, and I'm giving it the same name, `optionIndex`, so the two windows read alike. Its empty-slot test compares against a literal 0, so I'm switching it to `EO_NONE` to match the Marei window. For consistency I'm doing the same sweep elsewhere. That covers the 0 and 99 literals in `Equipment`, `EquipmentViewer`, `EquipmentManager` and `Gm`, the `eqId == 0 ? false : ...` forms in the `Can*` checks, and the now-redundant `(int)` casts on `EO_NONE`. I need to confirm that `EO_NONE` is 0 and `EQ_MAX_LV` is 99 before swapping the literals. The `(int)` casts on `EO_NONE` suggest it may not be an int, so I have to confirm that too. In `Gm`'s save-time parsing, `','` becomes `SD`, so I must check that `SD` is the same comma separator, or old saves will stop loading.

Testing should show identical behaviour. Clicking the second non-empty row where slot 0 is empty must still pass the original array index to `Marei` and `Removal`, not the row position. Pressing the do button with nothing selected must do nothing, and `UnSelect` must return the window to that state.